When the first instance's goblins die in a full instance run, nothing shows that their Lua death logic ran. They should cry out in a speech bubble as they fall. The end-to-end instance test should then check for that line, so the goblins' script stays wired into real play.

The instance run test fights the goblins and checks that the fight ends in the allowed range. It also checks that the damage digit panel appears, that the step reaches DELAY_CLOSE_FB_STEP, and that no Entity/Npc remains. Nothing in it shows that the goblins' own logic script runs. The Lua start test used to load server/npc/1.lua, which is a generic module. I am moving it to server/npc/3005.lua, the goblins' NpcProperty logic, whose Die hook resumes paused NPC AI. I want that same script to show up in the real run. Its death hook should make a goblin say "Argh! Avenge me!"

The check belongs right after the fight and the damage panel, and before the step and NPC count checks. I read the text through m_Game.Text on NpcTalkBubblePanel at Content/TextTemplate(Clone). I still need to confirm that the bubble is still up by that point, and is not hidden or destroyed once every NPC is gone. If the panel is reused for more than one goblin, it should still end up holding that line.